The processor rating treats an older four-digit Intel model such as the i7-8550U (8th generation) as a recent chip and gives it "Hautes performances". It should get the lower "Bon niveau de performance" rating instead, so users get an honest picture of their CPU.

In the CPU analysis, the service matches the model number after i3/i5/i7/i9, Ryzen or Ultra with a regex. It takes the first two digits of that number as the generation. That works for five-digit models like "12700" (12). A four-digit model like "8550" gives 85, and the code's own comment admits this "also counts as modern". So an 8th-gen i7 lands in the top bracket. I could special-case four-digit numbers or add a lookup table. Dropping the last three digits is simpler and handles both lengths the same way: "12700" becomes 12 and "8550" becomes 8.

The regex needs at least four digits, so the remaining substring is never empty. The comment needs rewording to match. In the analysis test I'll add a case using "Intel(R) Core(TM) i7-8550U CPU @ 1.80GHz" with 8 Go RAM. It should assert that the Processeur value starts with "Bon niveau de performance", while the existing high-end case still gives "Hautes performances".